Selling a card fails if the sell view was built while I had none of that card. If I open the sell view, then make a trade that gives me the card, the card's sell button can be shown but clicking it does nothing. No money is paid and the card stays in my inventory. The card should sell at today's price exactly as it would if I had owned it when the view opened, and the count next to it should stay correct. The order of those two actions should not matter.

When the sell view is built, each card's row is set up inside a check of `pd.inv.hasCard (cardID1,1)`. If the player has the card, the code shows "buyBtn2 (1)", clears its listeners, writes the count label and adds a click delegate. That delegate consumes one card, adds `price` to `pd.money`, refreshes the player state, shows the "soldout" tip, updates the count label of the matching row, and hides the button once the last copy is gone. If the player does not have the card, the code only hides the button and sets the label to "(0)". It never binds a listener.

That else branch is the bug. A trade can make the button visible later while the sell view is still up; I think that happens in the trade code, but I still need to check exactly where. The button then appears with no listener, so the click does nothing. The listener was only attached when the player owned the card at build time, so ownership at that moment decides whether the row works at all.

One fix would be to rebuild the whole sell view after every trade. That reruns all this setup and depends on the trade path knowing about the sell panel. The simpler fix is to stop gating the listener on ownership. I set the button's active state straight from `hasCard`, always call `RemoveAllListeners`, always write the label from `getCount`, and always add the delegate. The delegate already rechecks at click time through `consume (cardID1, 1)`, and it raises the "tip_syserror" alert if that fails. So a listener on a hidden or empty row does no harm; it only runs when the button is visible and clicked. For an unowned card the label should still read "(0)", assuming `getCount` returns 0 for a missing card, which is probably true but worth confirming. I'll add a short comment explaining why the listener is bound even while the button is hidden.

Edge cases. `price` is captured when the view is built, so a card gained later sells at the price of that build. The test calls this today's price, which matches as long as prices don't change between opening the view and clicking. The cardID-to-row mapping for ids 6 through 11 and the hide-on-last-copy logic stay as they are. Removing listeners before adding one keeps repeated builds from stacking delegates.

The trade test should open "sell" before making the trade that grants `deal.Key`. It should then sell that card through the sell command, with the row index derived from `deal.Key - 5`. The test must assert that money equals 100 plus `pd.tradeSys.getPrice ()[deal.Key]` and that the card's count returns to 0. The rest of the test should still hold: the second trade reports the missing goods.